In the delete command's folder-removal method, the local variable holding the server folder is named `serv_folder`. That snake_case abbreviation is out of step with normal C# camelCase naming. Rename it to a clear camelCase name so the method reads consistently. Behaviour must not change.

DeleteFolder builds a ServerFolder from the given path and refreshes it. It deletes the folder's files through DeleteFiles, then visits each subfolder. After that it tries to delete the folder itself and print its FullPath. On an exception it adds FullPath to notDeletedItems. The local that holds the folder is called serv_folder, which clashes with the camelCase locals next to it, such as files, folders and item. The fix is a plain rename to serverFolder. I spell the word out rather than picking another short form like srvFolder, because the full word reads better and leaves no doubt.

The variable is local to this method, so no other member or file needs changing. I have to update every use of it: the Refresh call, the Files and Folders reads, the Delete call, the console output, and the catch block. Missing one would break the build. No test should change, because the order of deletes, the output and the not-deleted tracking all stay the same.